The recognition control no longer compiles against the project's current toolbar and recognition-state enums. It still uses the old member names, such as RecognitionState.Stop, RecorderToolbarItems.FinishOnlineRecognition and RTFToolbarItems.AlignParagraphLeft. It also calls the language-code comparison as if it were a method on string, and that call no longer resolves. I want the control to build against the enums as they are defined now, with every button, status text and formatting action behaving exactly as before. Until then the recognition window cannot be built or run.

The control refers to the state and toolbar enums in many places. SetStatusbarText switches on RecognitionState to pick an AUDIO_STATE_* string. RefreshToolbarItems is called with the stopped state during setup. The recording buttons are registered in a dictionary keyed by the toolbar item's name. ToolClicked is raised from the Finish and Send buttons. The RTF handlers dispatch bold, strike, alignment, bullet, undo and redo, and the font handlers react to the font-name and font-size list items. Every one of these uses member names that the current enums probably no longer carry. That is why the file fails to build.

The fix is a rename that keeps the meaning of each member. Stop, Record, Playback, FastForward and FastRewind become Stopped, Recording, Playing, FastForwarding and Rewinding. None and WaitingForReco keep their names. Cancel becomes Close, EnableDictationProperties becomes DictationProperties, FinishOnlineRecognition becomes Finish, SendForCorrection becomes Send, and NoToolBarItem becomes Nothing. The volume items become Volume, DecreaseVolume and IncreaseVolume. On the RTF side the List, SetFont and AlignParagraph prefixes go, Strike becomes Strikeout and BulletList becomes Bullet. OneLevelUndo needs care: its handler already calls _rtf.Redo(), and its visibility depends on UseCustomMultiLevelUndoRedo. So it maps to Redo, and RefreshUndoRedo asks ToolbarHelper about Redo. I still need to check that ToolbarHelper.IsUndoRedoEnabled handles Redo the way it handled OneLevelUndo.

I could instead add the old names back to the enums as aliases. That would leave two names for each value across the whole solution. The shared delegates for tool clicks already take the new enum types, and the online recognizer model already uses Stopped, so the control should follow them and not the other way round.

The comparison of TwoLetterISOLanguageName with "pt" and "ja" is written as an instance call on string, which probably means it relied on an extension form that is no longer there. I will call StringHelper.compare with the string as its first argument and keep the case-insensitive flag, so Portuguese and Japanese speakers still get the quick-commands splitter collapsed and disabled. I need to confirm that StringHelper is reachable from this file.

Two edge cases matter. First, _recordingButtons is keyed by the enum's ToString(), so the keys change from "FinishOnlineRecognition" and "SendForCorrection" to "Finish" and "Send". Any lookup that builds its key from the same enum stays consistent. A lookup that uses a hard-coded string would silently miss, so those need a search. Second, SetChecked casts an incoming value to RecorderToolbarItems and skips it when it equals Nothing. That only works if Nothing keeps the numeric value that NoToolBarItem had, which I have to check in the enum. The Infragistics tool keys in the toolbar control may also be the enum names, so the toolbar itself has to be moved to the same names.

A test should cover four things. SetStatusbarText must produce the right AUDIO_STATE_* text for each state, with None and Stopped both giving the stop text. The Finish and Send buttons must raise ToolClicked with Finish and Send. Each RTF alignment item must uncheck the other two. The language check must collapse quick commands for "pt" and "ja" in any case, and for no other language.